When the weight is validated in the weighing dialog, the window stays open. The user then has to close it by hand, even though the weight has already been written to the selected bridge's indicator. The window should close by itself once the write succeeds, and stay open if it fails.

The Valider command currently calls EcriturePoids with a fresh client from FUniPeseeViewModel.NouveauClientWCF(). It catches any exception and prints its message to the console. Whatever the outcome, nothing closes the window. EcriturePoids's result is already usable as a success flag, so I can use it to decide: close when it returns true. When it returns false, or when it throws, the window stays open so the user can retry with the entry still there.

The command parameter w is untyped. I'll put the close in a small static helper that casts w to System.Windows.Window and calls Close only if the cast works. That keeps the WPF dependency in one spot, and a null or non-window parameter is simply ignored. Someone still needs to check that the view passes the window as the command parameter, or the close silently does nothing. Closing should also unload the screen, which probably stops the weight reading through the new Unloaded handling. A test should pin down that the window closes on success and stays open on failure or on an exception.